In the option window, the Setting, Policy and Agreement pages cross-fade into each other. If I click a page again while it is still fading out, for example Agreement, then Setting, then Agreement quickly, the page starts to fade back in. When the old fade-out finishes, though, it hides the page again, and I end up with an empty box. A page that the player has just chosen should stay visible however fast they switch. The cross-fade should still work as it does today when the player switches slowly.

Each page's branch checks whether its own CanvasGroup alpha is below 1. If it is, it tries to stop the running fades with DOTween.Kill on the other two Transforms, then fades its own CanvasGroup in after a 0.1 s delay and fades the others out. The fade-outs use OnComplete to call DisableGO on the page's GameObject. The tweens come from DOFade on the CanvasGroup, so their target is the CanvasGroup component, not the Transform. Killing by Transform matches nothing, and every earlier fade keeps running. The branch also never touches the page's own tween. So when Agreement is re-selected while it fades out, its fade-out keeps going and its OnComplete switches the GameObject off. That happens after the new fade-in has started.

The fix is to kill by the right target: the CanvasGroup of all three pages, including the page being shown. Killing its own CanvasGroup removes the pending fade-out, and with it the OnComplete that would disable the page. It also clears any half-finished fade-in, so the new DOFade starts clean. DOTween.Kill does not complete tweens by default, so no DisableGO callbacks fire during the kill, which is what I want. I could tag the tweens with SetId or SetTarget on the Transform instead. But the CanvasGroup is already the natural target, and that would mean changing every DOFade call. Other DOFade calls in the file that I am not touching may need a look to check they make the same assumption.

A test should click Setting and then Agreement straight away, wait about a second so any stale fade-out would have finished, and assert that the Agreement GameObject is still active. The existing checks that follow, such as the volume slider on Setting, should still pass after a normal switch.